In the tree dialogs, the handlers for renaming and moving nodes use confusing local names. The dialog that asks for a new text or a new parent node is called `selectNode`, which reads almost the same as the `selectedNode` tree node beside it. In the diagram move handler, the tree name is held in `markBit`, while the other handlers call the same thing `baum`. This makes the code easy to misread. The handlers should read consistently, with names that say what each value is. User-visible behaviour must stay exactly the same.

Three handlers here follow the same pattern. Each builds a list of node texts, takes the name of the current tree, opens a `DlgNew` with a prompt and reads the chosen text back through its `Suchbegriff` property. The rename handler uses that text for `RenameDb` and then sets it on the tree node. The tree move handler looks up the target with `FindNode` from the root of `_currentTreeViewInContext`. The diagram move handler reads `myMap[...]` to get the new ancestor and then finds the matching tree node. In all three the dialog instance is a local called `selectNode`, and two of the handlers also work with a `TreeNode selectedNode`.

The problem is only about reading, not about running. `selectNode` and `selectedNode` differ by two letters but hold different kinds of thing. Lines such as `selectedNode.Text.Equals(selectNode.Suchbegriff)` or `RenameDb(selectedNode.Text, selectNode.Suchbegriff)` compare a node with a dialog's text, and a reader can easily take them to mean the same object twice. In the diagram move handler, `markBit` holds "Orte", "Kategorien" or "Schlagworte" and is passed as the second argument of `DlgNew`. That is the same role `baum` plays in the other two handlers, where it is filled from the root text of the tree. The name `markBit` says nothing about that role and suggests a flag.

I'll rename the dialog local to `dlg` in all three places and `markBit` to `baum` in the diagram handler. A short generic name for a modal dialog that only lives inside one method is enough, and it clearly no longer looks like `selectedNode`. Giving `baum` one meaning across the file lets a reader match the three handlers side by side. I considered a more descriptive name such as `nodeDialog`, but `dlg` is short, and there is no second dialog in these methods to tell it apart from. It seems the same kind of local-name cleanup is being done in other dialog files at the same time, so the style stays in line with that.

I need to make sure the new names do not clash with anything in scope. In the rename and tree move handlers `baum` already exists, so only `dlg` is new there. I have to check that no local `dlg` is declared further down in those methods. In the diagram handler both `dlg` and `baum` are new names, so I need to check the rest of that method too, including the part after the dialog where `destNode` is looked up. If the class has a field called `dlg` or `baum`, the local would hide it. It would still compile, but I want to look for that so nothing silently changes what a later line refers to.

Every use of the old names has to move together: `ShowDialog`, each `Suchbegriff` read, the log messages that add the chosen text, and the assignment to `selectedNode.Text`. The log strings themselves, the prompts, the tree names "Orte", "Kategorien" and "Schlagworte", and the order of the checks stay the same. The English comments above these blocks describe the dialog by its role, not by the variable name, so they can stay as they are.

Since this is a pure rename, the build is the main check. After that, the existing behaviour of each handler should be confirmed unchanged. Cancelling the rename still logs and returns. Entering the same text still warns and leaves the database untouched. A failed `RenameDb` still logs the old and new text. A move target that cannot be found still logs with the entered text. The diagram move still resolves the ancestor through `myMap` and links the nodes.